The security API's REST wrapper and data types sit in a Jalnora.Security.API.Oracle namespace. That name ties general GAM login and user types to one database provider, though nothing in these wrappers is Oracle-specific. Every wrapper and data type, such as the login request wrapper, should live directly under Jalnora.Security.API. Callers then reference one provider-neutral namespace. Serialized names must stay the same.

Right now this login request wrapper is declared in Jalnora.Security.API.Oracle. Its GAMUsrAddPar property, gxTpr_Gamusraddpar, spells out the full name of the item wrapper type, Jalnora.Security.API.Oracle.Sdtgamwslogin_v10GAMWSLoginInAddParSDT_RESTInterface, in both the property type and the getter's new GxGenericCollection. The Oracle segment is baked into the namespace declaration and into those qualified references, so moving the namespace means touching both. A using-alias or a forwarding namespace would keep the provider name alive, so I'd rather rename outright. I'll keep the fully qualified style and only drop the ".Oracle" part, which keeps the edit small.

This can't happen in one file alone. Every sibling type it refers to has to move at the same time, or the qualified names stop resolving. That covers the login in/out SDTs, the PropertySDT and AppEnvironment wrappers, the v20 login types, and any other file declaring or referencing the old namespace. I still need to search for leftover "Jalnora.Security.API.Oracle" strings, including XmlInclude attributes and callers outside these files. The DataMember names, such as "GAMUsrAddPar", and the DataContract and XML names and namespaces are left untouched, so the wire format should not change. A test should deserialize a login request carrying GAMUsrAddPar items and check that they load into the wrapped SDT.